When the meter switches from voltage or resistance to a current range, the decoded reading keeps the old mode. Current values then show with the wrong unit and label until something else resets it. Likewise, after a duty-cycle reading, switching to the frequency range leaves the frequency sub-mode stale. Decoded frames should always report the mode that the range byte actually indicates.

The range decoder switches on the function byte and picks a multiplier from b0. The voltage and frequency branches assign this.Mode, but the '=', '?' and '0' current branches never touch Mode. A comment even notes that Mode keeps its previous value there. So a current reading inherits whatever mode the last frame had. The '2' frequency branch sets Mode to Frequency but leaves FreqMode alone. If FreqMode was set to something else earlier, such as duty cycle, probably by another branch, it sticks.

The fix is to set Mode to Current inside each of the three current branches, next to where the multiplier is chosen. That follows the existing pattern of the other branches, rather than resetting Mode once before the switch, which would change behaviour for cases I'm not touching. The '2' branch should also set FreqMode to Frequency. The '9' branch still does not set Mode, and an unknown digit there still does not throw. I keep its comment accurate about that.

The status-bit decoder in the other meter class gets the same FreqMode assignment, so both decoders agree. A test should feed a voltage frame and then a current frame and assert that Mode is Current. It should also feed a duty-cycle frame and then a frequency frame and assert that FreqMode is Frequency.